The HMI screen code is full of explicit casts to Control, and a few `(int)` casts, on values that already have that type, for example `(Control)ckb` passed to `AddAutoHighlightControl`. They add noise and hide intent. The casts should go, and behaviour must stay exactly the same.

In this file, the two places that show a curve for a checkbox both call `graph.AddAutoHighlightControl((Control)ckb, varName)`. `ckb` is a checkbox, which probably already derives from Control, so the cast is an upcast that the compiler does implicitly. Removing it should not change which overload is chosen, as long as `AddAutoHighlightControl` has no overload more specific to the checkbox type. I still need to check that before dropping the cast. The same pattern appears across the screens: `Unsubscribe((Control)this)`, `((Control)_workingCtrl).Show()`, `(Control)display).Tag`, and `(int)HeatNumberDigits`.

I'm stripping the casts rather than adding helper methods because they carry no meaning. Where a member might be hidden with `new` on a derived type, such as `Text`, `Visible` or `Tag`, dropping the cast would bind to the derived member instead, so each of those needs a look. The same goes for overload resolution on `Unsubscribe` when `components` is also passed. A successful build plus a quick check that highlighting and subscriptions still work is enough.